The number of players in a team order is written as a bare literal 4 in several places: TeamOrder's array size, its reset and copy routines, its member count, and in screens that walk an order's slots. If the order size ever changes, these spots drift apart and lose players or overrun arrays. The size needs to be defined once and shared.

Today TeamOrder allocates playerIds with a literal 4, both at the field and in init(), and set() and getMemberCount() loop to that same literal. The team edit screen and the member list's in-order overlay also loop to 4 over playerIds. Nothing ties these together, so a change to the order size in one place would leave the copy loop reading past a shorter source array or the count silently ignoring slots. I'm replacing all of these with GameInfo.MAX_ORDER_MEMBER, a shared constant, and not with playerIds.Length. Length would work inside TeamOrder, but the UI loops also use the count to find PanelPlayer1..N children, so the layout and the data need one agreed number, not one taken from whatever array happens to be at hand.

The same pass gives the number of orders a name, GameInfo.MAX_ORDER_NUMBER, in place of TeamEdit's hard-coded 5. It also replaces other magic numbers, such as item ids and MessageBox results, with names. The constant's value must stay 4 so existing saved orders and prefab panels still line up. A test should check that a fresh TeamOrder has MAX_ORDER_MEMBER slots, that set() copies every slot, and that getMemberCount() counts only positive ids.